The application config item class still uses its own data-type enumeration, with a "string" member, to decide how a config value is described, normalised and stored. The rest of the code base is moving to the shared enumerations, where the DBMS values are now prefixed with e and text is called eText. The config item should use that shared data-type enumeration. Otherwise it ends up on a different type from everything around it and callers have to convert between the two. Behaviour must not change: descriptions, boolean and integer normalisation should all work as before.

Today clsApplicationConfigItem declares ID_DataType as eApplicationConfigItemDataType with a default of eString. It switches on that value in three places. The Description getter falls back to a type hint ("Text", "Ja/Nein (0 oder 1)", "Zahl (Integer)") when the description is blank. The ConfigValue getter maps "1", "true", "ja" and "wahr" to "1" and anything else to "0", and puts integers in canonical form. The setter does the same normalisation and keeps the old value when the integer input is not numeric. Other classes, such as clsDataMaintenance, now reference the shared enumerations with e-prefixed member names like eSQLServer, so this class should follow them rather than keep a private enum.

The change is a type swap. ID_DataType becomes eDataType with the default eText, and each Case uses eText, eBoolean or eInteger. I'm keeping the Select Case logic exactly as it is and not restructuring it. The aim is to align the types, not to touch the normalisation rules. The CInt rounding and overflow behaviour that the comments describe stay as they are. One point needs checking: eDataType probably has more members than the old enum. Any of those fall through every Select Case, so Description returns the stored text and ConfigValue behaves as in the Case Else/untyped path. I should confirm that this matches what the old eString path did in the getter and setter bodies I'm not changing.

Elsewhere I need to find every place that assigns or compares ID_DataType using the old enum. That includes config loading from the database, any UI that edits config items, and any persistence that casts the type to an integer. If the numeric values of eDataType differ from the old enum, stored IDs would be misread, so that mapping needs a look. Tests should pin down that the default item describes itself as "Text". A boolean item should turn "Ja" into "1" and "" into "0". An integer item should read " 007 " as "7" and keep its prior value when given "abc".